Three bugs in this form's code need fixing. When no input list is passed, the code that looks for a single input item throws instead of treating it as "no single item". Identifiers of the form "ns=3;s=..." are never recognised, because the prefix check has a semicolon where the equals sign should be. They end up wrapped as string identifiers in namespace 2. The marquee progress dialog is closed from the wrong thread, so it may not close, or it may fail if closing happens before the dialog has appeared. All three should just work.

The earlier check deliberately lets a null inputs through, but the next statement calls inputs.FirstOrDefault() directly, and the if after it reads inputs.Count first. A null list therefore throws right there. The nearby comment even says so. I'll make the lookup null-conditional so a null list gives a null _singleItem. I'll also test _singleItem before inputs.Count so the short-circuit protects the Count access. When _singleItem is non-null, inputs must be non-null, so the reordered condition means the same thing in every other case.

In the identifier loop the text is lowered and compared against "ns=3;s;". A real node id reads "ns=3;s=Name", so this branch never matches, and every identifier falls through to new ExpandedNodeId(item, 2). Changing the literal to "ns=3;s=" fixes it. Because the text is lowered first, an upper-case "NS=3;S=" still matches, which is the intended case-insensitivity.

The progress dialog is the subtle part. CustomProgressBar is shown modally with ShowDialog on its own STA thread, but progress_bar?.Close() is called from the UI thread, in both the success path and the finally block. That is a cross-thread call on a control owned by another thread. It can also run before the dialog thread has reached ShowDialog and created a handle, so Close disposes the dialog and the later ShowDialog fails. Simply using Invoke isn't enough, because Invoke needs a handle that may not exist yet. So I'll add a ManualResetEvent. The Shown event sets it, and so does a finally around ShowDialog, so the event fires even if the dialog fails or exits early. The closer waits on it, checks IsHandleCreated, and invokes Close on the dialog's own thread. The event is created just before _thread.Start. If anything throws before that point, it stays null and the closer skips the wait instead of blocking forever. The Shown handler captures the variable rather than its value, so subscribing before the assignment is fine.

Both close sites go through one helper that takes progress_bar by ref and nulls it. The finally block runs after the normal-path close, so the second call becomes a no-op instead of a second wait and Invoke. If the user has already dismissed the dialog, IsHandleCreated should be false and nothing is invoked.

Tests should cover four things. First, a null inputs no longer throws and leaves the name and type untouched. Second, "ns=3;s=Tag" and "NS=3;S=Tag" are passed whole to ExpandedNodeId, while other text still goes to namespace 2. Third, the progress dialog closes even when the work finishes before it is shown. Fourth, the normal path followed by the finally block closes it exactly once without hanging.